The data-access library still uses the old `IxdeNia.Sys.ElroRa` namespace. Other code, such as the CRUD services, already imports `IxdeNia.Sys.ITCData`. Query utilities like `QueryInstanceMapUtils` must move under the `ITCData` name so callers compile against one consistent namespace.

`QueryInstanceMapUtils` is declared in `IxdeNia.Sys.ElroRa.Data.Query.Utils`. It imports the ElroRa `Data.Query.Classes`, `Data.Query.Interfaces`, `Data.Classes` and `Data.ExpertSQL` namespaces. The sibling files are being renamed from ElroRa to ITCData in the same pass, including the query interfaces, `ITCDataTable` and `ITCDataTableUtils`. After that, these old imports would point at namespaces that no longer exist and the file would stop compiling. Consumers such as the WinCRUDServices code already reference `IxdeNia.Sys.ITCData.Data.Query`, so the library has to match them.

I'm only swapping the `ElroRa` segment for `ITCData` in each using directive and in the namespace declaration. The class name and the method bodies stay the same. I'm not adding a compatibility alias for the old namespace, because a clean rename avoids keeping two names in use. Any remaining `ElroRa` references elsewhere still need a search. The check is that the whole solution builds and that callers resolve `QueryInstanceMapUtils` in its new namespace.